Infinite ammo is read from a GameManager flag today, so turning on the infinite-ammo mod does not stop weapons spending ammo. The third-person shooter, platform and top-down weapons should keep their ammo whenever the infinite-ammo mod is on, so the mod works everywhere.

In the third-person shooter's Attack, a shot currently decrements weapon.ammoAmount and writes it back into listWeapons unless GameManager.Instance.isInfiniteAmmo is true. The platform and top-down weapons make the same check. Switching on infinite ammo through ModManager leaves that GameManager flag untouched, so ammo still drains. I'm switching all three weapons to ModManager.Instance.IsInfiniteAmmo. It looks like an integer rather than a bool, so I'll treat zero as off and decrement only when the value is 0. Any nonzero value then counts as on. I'm keeping GameManager in sync out of it; reading the mod's value directly gives one source of truth. The summary comments that mention GameManager.isInfiniteAmmo need the new name too. Whether anything else still reads the GameManager flag needs a look.

A test should start a Survival game and set IsInfiniteAmmo to 1. It then fires once and checks that exactly one bullet spawns and the survivor's CurrentAmmo stays at 20. That shows the shot happens and no ammo is spent. The empty-weapon click path doesn't change.